In AnalogicController, the jump is registered for pointer-down on the touch region, but the handler is named as if it fires on click. Anyone reading or extending the controller could think the jump waits for a full tap. The name should match the event so the jump timing is obvious.

The touch region registers its jump handler under PointerEvents.OnPointerDown, but the method is called TouchRegion_OnPointerClick. It checks canControl and ball, then calls ball.Jump(), so the jump fires as soon as the finger touches down, not on release or on a click. The mismatch is only in the name. The behaviour is what we want, because a jump should respond immediately. I could switch the registration to a click event so it matches the name, but that would delay every jump until release and change how the game feels. Renaming the method to TouchRegion_OnPointerDown keeps the behaviour and makes the code honest.

Both the AddHandler call and the method declaration have to change together. The method is private, so other references to it are probably limited to this class, but I'll search to confirm. The thumbstick's drag handlers are untouched. No test should be needed beyond confirming that touching the region still triggers a jump on press when canControl is true and a ball exists.